The scripting layer has to build against newer Jurassic and MQTTnet releases. Right now the subscription-parsing code throws JavaScriptException using a constructor that takes the engine as its first argument. After the upgrade that constructor no longer fits. The file should compile again, and scripts should still get the same error types and messages when a subscription object is malformed.

This file turns a script-supplied subscription object into a subscription. It throws a JavaScriptException in three cases: when the 'filter' field is missing, when 'qos' falls outside 0 to 2 after integer conversion, and when 'callback' is present but is not a function. All three calls pass obj.Engine as the first argument. The Jurassic version we are moving to takes only the error type and the message, so these calls have to drop the engine. The message file and the MQTT client constructor wrappers need the same edit. That client code is also moving to the newer MQTTnet API, with MqttClientFactory and the ApplicationMessageReceivedAsync event.

I am keeping each ErrorType and message text exactly as they are: Error for the filter and qos cases, TypeError for the callback case. Scripts that inspect these errors should see no difference. The qos truncation behaviour, where 1.9 becomes 1, is untouched.

Tests should pin down three things. A missing filter throws Error with its current message. A qos of 3 or -1 throws Error. A non-function callback throws TypeError. The thrown errors should also probably still be catchable from script code.